Adding a TwinSAFE group through the wizard currently drops GroupA.sal loosely in the project root. Each group should get its own folder named after it, with the .sal file inside. That way groups stay organised, and the project tree shows the group as a TwinSAFE group folder.

Today TcTwinSafeGroupWizardClass writes the group's .sal straight into the project directory. The test asserts projectDir/GroupA.sal and expects a single project item named "GroupA.sal". The wanted layout is projectDir/GroupA/GroupA.sal, with the project item being the "GroupA" folder. In the project system test, the file node's parent should be a SafetyFolderNode of type TwinSafeGroup, and the project file should hold None Include="Group2\Group2.sal". The wizard's output path has to move into a subfolder. The helper in WizardToolLibrary that walks the relative path and creates nested ProjectItems splits only on a backslash. A path built with Path.Combine on a platform whose separator differs would then not be split into folders, so the split should also accept Path.DirectorySeparatorChar.

The wizard test should pin several things: the file exists at GroupA/GroupA.sal and the notes attribute is unchanged, the only top-level item is "GroupA", and there is one save. The stray .cpp check also moves into the subfolder, so it still proves no GroupA.cpp leaks in there. The end-to-end test should check the folder node type and the backslash-separated Include.